The int constants on the nested ReaderCallback class are all written with a redundant "(int)" cast in front of plain integer literals, such as CopySelectText and ShowDialog. The cast does nothing: the literals are already ints. It clutters the source and makes the binding look less tidy than it is, and it may trip style analyzers that flag redundant casts. Please clean these declarations so each constant is a plain int literal. Every constant's name, value, type and Register attribute must stay exactly as it is, so consumers see no difference.

Today the abstract ReaderCallback class, nested in the Com.Tencent.Smtt.Sdk namespace and deriving from Java.Lang.Object, declares a long run of public const int fields. Each one carries an Android.Runtime.Register attribute naming the Java field, for example "COPY_SELECT_TEXT", "READER_PLUGIN_STATUS" or "SHOW_DIALOG". Each one also initialises its value through a cast, in the form (int) 5003. The values run from 12 and 19 (NotifyCandisplay, NotifyErrorcode) through the 5000 to 5042 range used by the reader plugin codes.

The cast is a no-op. In C#, an integer literal such as 5003 with no suffix already has type int, because it fits in int. So "(int) 5003" compiles to the same constant as "5003". The casts probably come from a generator that emits a cast on every constant, no matter its type, to cover cases like long or byte fields where a cast can matter. For int literals, that uniform emission only adds noise and likely triggers redundant-cast warnings.

My plan is to remove the cast and keep the bare literal for each declaration in this class. I won't add any other change, such as converting the constants into an enum or adding hex formatting. An enum would change the public API shape, and callers probably compare these codes against int arguments passed through the Java callback. Keeping const int with the same names and the same Register attributes means binary and source compatibility hold. Const values get baked into consuming assemblies, so the values must not change at all. I'll check each literal against its former value while editing.

The edge cases are thin. None of these values is negative, so dropping the cast cannot change parsing; "(int) -1" style expressions need no special care. None is large enough to overflow int, so each literal still has type int without a suffix. The Register attributes stay above their fields untouched, so the Java-to-managed field mapping is unaffected.

Other files in the binding likely carry the same redundant "(int)" pattern on their own constants, and they should get the same treatment for consistency. If a generator produces these files, its template needs a look too. Otherwise the next regeneration reintroduces the casts. I'd make the generator drop the cast only when the literal's natural type already matches the declared type. It must keep the cast for narrower types such as byte or short, and for cases where a suffix is needed.

A test should pin the constant values. A reflection-based check can read every public const field on ReaderCallback and compare names and values against the expected table. Examples are CopySelectText equal to 5003, NotifyErrorcode equal to 19 and ReaderPluginTextFindResult equal to 5042. The same check can confirm each field keeps its Register attribute with the matching Java name. The build itself is the other guard: it should compile with no new warnings and with the redundant-cast diagnostics gone.